When a downstream HTTP call fails before any response arrives (connection refused, DNS failure and similar), the admin API controllers catch the HttpRequestException and build a response from its status code. That code is absent in those cases, so clients get a meaningless status of 0 instead of a real HTTP error. Such failures should come back as 500 Internal Server Error, in both the HTTP status and the JSON error body.

Each HttpRequestException handler in this controller calls StatusCode(Convert.ToInt32(exp.StatusCode), JsonResponseHandler.JsonError(exp)). StatusCode on HttpRequestException is a nullable HttpStatusCode, and it is null whenever the request never got a response. Convert.ToInt32 on a null turns it into 0, so the action tries to return status 0, which is not a valid HTTP status. The error body has the same flaw: the helper that builds ErrorResponse also converts ex.StatusCode directly, so its StatusCode field ends up 0. The fix is to coalesce the nullable value to HttpStatusCode.InternalServerError before converting, in all four handlers here and in the same pattern across the other controllers and the response helper, so the HTTP status and the body always agree. I considered a shared helper, or 502 Bad Gateway to signal an upstream failure. I'm keeping the inline coalesce with 500 because it is the smallest and most uniform change to a pattern that already repeats everywhere.

Every file that uses HttpStatusCode needs a System.Net import, so I still need to check whether this file already has one. When a status code is present, such as 404 from upstream, behaviour must stay exactly the same. A test should throw an HttpRequestException with no status code and expect 500 in both the response and the ErrorResponse body. A second test should throw one carrying a status code and expect that same code to pass through unchanged.